Across the setup data-access classes, the insert, update and delete methods assign the result of ExecuteNonQuery to a throwaway local (i, RetVal, id1, rowsAffected, _iResult and so on) and then return that local on the next line. It adds noise to dozens of small methods, the local names vary for no reason, and it makes the methods look as if something happens to the value in between when nothing does. I want these methods to return the ExecuteNonQuery result directly, with identical behaviour and return values, so the data layer reads more simply.

In this file the write methods all end the same way. They build a SQL string with a StringBuilder or by string concatenation, escaping values through EscapeSql or Replace("'", "''"). They get a Database, either as a local from DatabaseFactory.CreateDatabase() or through an existing dbb or db reference. Then they call ExecuteNonQuery(CommandType.Text, ...), put the int into a local, and return that local straight away. That covers InsertDocumentRequestDetail and the method before it, the employee insert that ends with EMP_PFXNAME, UpdatePendingEmployeeStatus, UpdateEmployeeCode, RejectPendingEmployees, UpdateEmployeeUserID, and the employee update whose last SET item is CON_ID_PRESENT. The local is never read again, logged, checked or changed, so it serves no purpose.

Nothing is broken. The need is readability and consistency. Locals named i, RetVal and id1 suggest an intermediate step that does not exist. Other classes in the same namespace repeat the pattern as intResult, rowsAffected, result, _iResult and _status. I plan to collapse each pair into a single return of the ExecuteNonQuery call, and to do the same in those sibling data classes, so the whole layer reads the same way.

I considered going further. One option is to wrap the create-database-and-execute sequence in a shared helper. Another is to move these statements to parameterized commands, since the string building and escaping are right next to the call. Both would change more than the return line and would touch SQL construction, which deserves its own review. Renaming all the locals to one name is also possible, but it keeps a line that does nothing. Inlining the return is the smallest edit that removes the noise and cannot change what runs.

I need to check a few edge cases. The returned ExecuteNonQuery call is still made exactly once per method, with the same CommandType.Text and the same SQL string, including query.ToString() where query is already a string in UpdateEmployeeUserID. So the returned count is unchanged. That matters because the comments here say UpdatePendingEmployeeStatus can return more than 1 when an EMP_CODE repeats, and callers may compare the count. The order of side effects also stays the same: the SQL is fully built, then executed, then returned. Exceptions from ExecuteNonQuery propagate exactly as before, because no try block wraps the assignment. In the location delete in another class there is an earlier gn_code DELETE whose result is discarded. That call stays as it is; only the final, returned call is inlined.

Beyond this file, the same edit applies in the assign-JD, location, team, business-nature, training cost head and training resource data classes. Other data classes probably follow the pattern too and still need a look. The method signatures all keep returning int, so callers need no changes.

As for tests, nothing here changes behaviour, so the important thing is that the existing behaviour is pinned down. A test against a database, or a fake Database if the project has one, should check that each method returns the number of affected rows. For example, UpdatePendingEmployeeStatus should return 0 for an unknown code, 1 for a single match and more than 1 when the code repeats. The insert methods should return 1 on success. At minimum the solution must compile cleanly with no unused-variable warnings introduced or lost in a way that hides a missed spot.